The test project copies the same helpers into several test classes. The registry setup that runs the install folder's setup-registry.sh is pasted into the HTML5Point add-in tests, the command-line tests and the PowerFlashPoint add-in tests. The lookup of a control by name and the window-driving loop that closes message boxes and records their text are also private to the HTML5Point add-in tests, with the "HTML5Point" caption hard-coded. These helpers should live in one place and be usable by every product's tests. Fixes then land once, and the PowerFlashPoint tests can drive windows the same way.

Today the HTML5Point add-in test class holds three helpers beyond Open, Click and Close. SetupRegistry walks up from the base directory until it finds install/setup-registry.sh and runs it with sh. Find returns the single control with a given name, searching nested controls. RunWindow starts an STA thread that shows a window. A 100 ms WinForms timer on that thread closes every visible MessageBoxForm whose caption is "HTML5Point" or that lives on that thread. It pulls the message text out of the form's private string fields, records it in _shown, and then advances through the steps until each one returns true. SetupRegistry also appears as a private copy in the command-line tests, and the PowerFlashPoint constructor runs the same walk-up-and-run-sh code inline.

I'll move these into one internal static class in the test project and have every test class call it. The only product-specific part of RunWindow is the caption, plus the _shown list it writes to, which is an instance field. So the shared Run takes the caption and the list as parameters. Here the call becomes TestWindows.Run("HTML5Point", _shown, …).

The PowerFlashPoint constructor needs the repository folder that the walk-up finds, to build its install folder path. So the shared SetupRegistry returns that directory instead of void. The HTML5Point and command-line callers simply ignore the return value.

Inside Run, the old body called this class's private Close(box), which does a null check and then BeginInvoke(form.Close). The shared class has no access to that, so it calls BeginInvoke((Action)box.Close) directly, and the catch path closes every open form the same way. The box comes from a non-null enumeration, so dropping the null check changes nothing. I'll keep Open, Click and Close here because they are still used by the steps, with Click now calling the shared Find. A base class was the other option I weighed. But the tests are already separate constructor-based xUnit classes with their own state, and a static helper needs no change to that hierarchy.

The text extraction filters out strings equal to the caption. Moving that check from the literal to the parameter keeps the behaviour for HTML5Point. For another product it now skips that product's own caption, which is correct. Locking on the shown list is kept. The 180-second join limit and the messages in the two assertions, "the window did not close" and "the window closed before step N", move over as they are. Only the list they join comes from the parameter.

Nothing new needs testing in itself, because this is a move. The existing tests are the check. Publishing to a folder, LMS and FTP, the validation message, the About box and the activation wizard should all still pass through Run, and the PowerFlashPoint tests should still find their settings under the returned directory. I still need to check that every PowerFlashPoint call site outside the lines I'm touching also uses TestWindows.Find, that the command-line file no longer needs its Process and Diagnostics imports, and that any Threading or Reflection usings left here are harmless once RunWindow is gone.